When I type a name in the substitute driver box and the search does not pick anyone, the box keeps my typed text. The substitute actually assigned is unchanged, so the box no longer matches it. The box should show the current substitute's name again.

SearchAlt searches by the typed name. When a row is selected, it sets _AltAutoID, aAltName and aAltTel from that row. When nothing is selected it does nothing, so aAltName keeps whatever the user typed. The stored substitute, _AltAutoID, stays as it was, which means the form shows one name while it holds another id. The fix is an else branch that puts the current substitute's name back. I take the name from _AltRow when it is set, which is probably a driver picked earlier in this session. Otherwise, if _AltAutoID is above zero, I take alt_emp_name from _Info.Data. If there is no substitute at all, the box is cleared.

I leave aAltTel alone because it was never changed on the no-pick path. The other change, unbinding the grid's DataSource in StartAddColumn, is a separate grid fix.

A test should cover three cases when the search is cancelled: a substitute picked earlier, a substitute loaded with the record, and no substitute.